Setting an autotext area's content still leaves its bookmark, its surrounding blanks, the ids of any nested areas and its highlighting handled in scattered places, or not at all. We want one dependable way to replace an area's content so that the area ends up covering exactly the new content. The requested leading and trailing blanks belong outside it. Nested areas get fresh ids, and the result is stored and highlighted. A stray final paragraph mark left by the insert should be dropped when asked for.

I want a single private routine in WordAutotextArea that every "set autotext" entry point can share. Each caller differs only in how the text is put in: plain text, an autotext entry, a file. So I take an InsertTextForMacro delegate plus an args object. The delegate fills the area's range and reports through its ByRef argument whether a dummy trailing paragraph should go. Around it I run the common steps. I turn highlighting off, clear the range's text, and call the inserter. If deletion was requested, the range is non-empty, and its last character is vbCr, I delete that one character. Then I call RestoreArea on the range, so the bookmark spans the new content, and InsertSpace with the blank flags. After that come EnsureDocVariablesExist and SynchronizeAreaBookmarks with True, which should give imported areas new ids. Last come StoreText and re-highlighting.

All of this sits inside BeginChanging and EndChanging, with EndChanging in a Finally block so a failing inserter cannot leave the document stuck in change mode. I still need to check how the existing public setters call this. Tests should cover an empty insert, the dummy-paragraph removal, the blank flags, and whether nested areas come out with new ids.